Three problems show up in sending and syncing panel settings. A Proface send of changed mapping rules never clears the "rules changed" flags, so every later send writes the rules file names again. A failure inside the background worker, such as a negative setting that a Canless register can't hold, can take down the whole program instead of just ending that pass with an error. In a multi-system sync, a panel that fails early is hidden when a later panel succeeds, so the sync is reported as successful. Each of these should behave correctly and be covered by tests.

In the Proface send path of WorkThreadFunction, when mapping is enabled for the selected panel and Mapping_Rule_Changed or Out_Mapping_Rule_Changed is set, the code writes the matching rules file name and then sets that flag to true again. The flag never goes back down, so each later send repeats those writes. The fix is to set each flag to false after its write. That matches what the names promise: a changed rules file is sent once and then counts as up to date.

WorkThreadFunction is declared async void. An exception thrown inside an async void method does not go back to its caller. It escapes on its own and most likely ends the process. The background worker probably calls this method from its work handler. If so, a throw inside the method never reaches RunWorkerCompleted as e.Error, and the app dies. The method has no real need to be async, so I will make it a plain void method. An exception then stays on the worker's thread and ends that pass through the normal completed event. I prefer this to adding try/catch blocks at each risky call site: it sends every failure down one route and keeps the real error type where a caller can see it.

In the sync routine, transfer_suceed is set to true for every connected panel before that panel's writes. Only the type 0 branch reads its write results and can clear the flag. So a failing panel early in the list is overwritten by any later connected panel that succeeds. I will track a local sync_failed that is set whenever a type 0 result is false. For each connected panel I will set transfer_suceed to !sync_failed rather than true. An earlier failure then carries through to the end. If no selected panel is connected, the flag stays false as it does today. Panels of types 1 to 3, and of types with no branch, still never clear the flag themselves. They just keep the value the panels before them left.

For the tests I need a way to see what a worker pass ended with. TestApp gets a WorkerError helper. It attaches to backgroundWorker1's RunWorkerCompleted while an action runs and returns the first e.Error it sees, or null.

In the send test I turn on mapping for panel 1 and raise both changed flags before the send. For the Proface type I assert that registers 1012 and 1013 each hold 1 and that both flags end up false. For the Canless type I set Lo_Temp_Setpoint[1, 0] to -5, start the worker and pump until it is no longer busy. I then assert the pass ends with an OverflowException, and that transfer_complete and send_data_flag are both left false. The point is that the program survives and the error arrives as data on the completed event.

In the sync test I add a "Silent" row at an address nothing answers on, mark index 6 connected, and put it first among six systems to sync. The indices after it are 1 to 5, so "Off" still gives its box. The expected registers on the other panels stay the same, but transfer_suceed must now be false. In the alarm log test I make the log path a directory so writing fails. I expect UnauthorizedAccessException from the worker, with the previous-alarm state still false. After removing the directory, the rise is logged once, and passes that follow raise no box.